Once the synchronization service has switched to offline mode, calling Start again does not bring it back online. It reports success but never actually starts syncing. Stopping a service that was started without a hub URL fails instead of shutting down cleanly. The saved offline snapshot of access rights can also be written while the lists are being rebuilt, so it may not match the barrels. The time of the last successful poll should be readable from outside the service. Reconnecting after offline use, clean shutdown and a consistent offline cache all need to work reliably.

Start begins by clearing OfflineModus. It then returns early whenever State is anything other than Disconnected, returning true unless the state is Disconnecting. OfflineModus is a state of its own, so a service sitting in offline mode takes that early return. It says "true, already running", yet no loops run and no hub is attached. Offline mode does none of the work of a running service, so for Start it should count as stopped. I add OfflineModus next to Disconnected in that guard. I keep Disconnecting as the only case that returns false, so the existing contract for a stop in progress stays as it is.

The stop path detaches HubConnection_Closed and calls StopAsync on hubConnection with no check. When Start ran without a hub URL, no hub connection was ever made. That field is then probably null, and the stop throws before State reaches Disconnected. I guard the detach and StopAsync with a null check. The cancellation token cleanup, the reset of hubConnection to null and the final switch to Disconnected still run in both cases. Resetting the field first would be the other option, but the guard keeps the order clear: unhook first, then stop.

In the success branch of the access rights refresh, UserAccessRights and UserLockBarrels are rebuilt under _accessRightsLock, but the JSON for the rights is produced after the lock is released. Another refresh could clear and refill the list while it is being serialized. That can give a snapshot that does not match the barrels, or an enumeration exception. SetOfflineModus later reads this snapshot back, so it has to be consistent. I declare serializedLocks before the lock and fill it inside the lock. I move the comment about the user-scoped keys with it. The currentUser serialization and the Preferences writes stay outside the lock, since they do not touch the guarded lists.

Every write to lastSuccessfullPollTime, in the refresh, the offline restore and the user update, moves to a LastSuccessfullPollTime property. The property is probably there so a view model can show or observe the last sync time. The property itself and anything that binds to it live elsewhere, and I still need to check those call sites and any change notification.

Tests should cover four things. Start called from the OfflineModus state actually moves the service into a running state. Stop on a service with no hub connection ends in Disconnected without throwing. A Start during Disconnecting still returns false. Finally, the stored SUserAccessRights value always deserializes to the same rights that were in place when the lock was released.